When the IMU calibration activity is torn down without going through the normal finish path, two session-scoped effects from startup are never undone. This happens, for example, when the system destroys it or the user backs out. The dimmed-screen wake lock stays held, which drains battery and keeps the screen on. The R-series settings override persists instead of reverting to the user's shelved settings. Whenever the activity goes away, both effects should be cleaned up, and the normal finish path should keep working as before.

Today OnCreate shelves the current Settings, optionally applies an R-series override from the bluetooth_address extra, and acquires a ScreenDim wake lock held in a local variable. The only place that undoes these is the lambda passed to SetFinishInstanceAction. Going by its comment, it releases the wake lock and then calls UnshelveSettings. If the activity ends any other way, the local wake lock is unreachable and nothing calls UnshelveSettings. OnDestroy only calls OSSpecific_Android.OnActvityDestroy and disposes appInstance.

I'll promote both to fields, wakeLock and shelvedSettings, so OnDestroy can reach them. The finish action clears shelvedSettings right after unshelving. A later OnDestroy then won't unshelve a second time, which matters if UnshelveSettings isn't idempotent. That still needs a look. For the wake lock I use a guard instead of a flag: OnDestroy releases it only when it is non-null and IsHeld. That covers the normal path, where the finish action has probably already released it, and avoids an under-lock exception from a double release. I do the cleanup before appInstance.Dispose, in case disposal triggers anything that depends on settings.

There is one edge case. If OnCreate throws before these fields are set, the null checks keep OnDestroy from failing. A test should finish the activity normally and confirm that settings unshelve exactly once and the lock is released. It should also destroy the activity without finishing and confirm the lock is no longer held and the pre-override settings are back in place.